The tree-view display properties no longer match the updated core model. Signal-line plugs, segment devices and outputs now expose their state and type name under different members, and the protection-key state enum has new values. The tree should again build and show the right texts: programmed or not programmed, each node's type name, and the correct message for each key state.

This presenter class reads the model directly. WasInitedText calls WasInitialized() on a SignalLinePlugClass. TypeDesc and the device/output type property return Info.Description. GetGuardantStateDesc switches on NotAvailable, NoConnection and NoLicense. The core model now offers IsInitialized(), a TypeName member and GuardantKeyState values KeyFound, KeyNotFound and OutOfLicense, so these references have to follow. The related visitors are being aligned the same way: AddNode takes SegmentForm.LonPartitionGroupKey, the group number is set through Info.Number, and the HWUsers warnings go through Core.MessageBox. I follow the model's names rather than adding shims or wrappers here.

Two points need care. TypeName is probably the right thing to show in a "type" column, since Description could hold free text. I should check that TypeName is on the common Info base and is not null for DeviceCustomInfo and BaseOutputInfo. For the key states, the mapping has to carry the meaning, not just the position: KeyFound shows no text, KeyNotFound shows the "not found" string, OutOfLicense shows the "can't read" string, and any other value still falls through to an empty string. I will keep the localisation keys unchanged. A test should check each enum value against its expected text, and check that WasInitedText shows both the programmed and the not-programmed key for a plug, and an empty string for non-plug nodes.